In the game tests, the reflection call that clears PukeGame's static `s_instance` to simulate a fresh process is copied by hand into a test that must not also start the host. Tests that need a fresh process without starting the program should get it the same way as the rest.

Right now `StartProgram` does two things. It clears PukeGame's private static `s_instance` through reflection, and then it calls `Host.Start()`. The test `StartScreenHidesOnceBootHasLoadedOrAtOnceComingBack` needs only the first part. It resets the engine, registers scenes and loads "MainMenu" itself, so it can't call `StartProgram`. Because of that it repeats the full `GetField("s_instance", ...)` line. If the field name or binding flags ever change, that copy would quietly drift away from the helper.

I'll move the reset into its own small static helper, `NewProcess`, and have `StartProgram` call it before `Host.Start()`. That way the existing callers behave exactly as before, and the test calls `NewProcess()` instead of the raw reflection. I'm not making the host start optional on `StartProgram`, because a flag would make the call sites less clear than two well-named helpers. Other copies of this reflection in the project probably exist and still need a look. This change shouldn't change any test's behaviour. The existing start-screen test should keep passing as it is.